Float array fields in XML rows, such as an effect config's "1.5|0|-0.25" offset, are parsed using the machine's current culture. Under a decimal-comma locale like German, "1.5" is misread, so config values differ by locale. Parsing should give the same numbers everywhere.

The float-array helper in ScriptableBase splits a field on '|' and calls float.Parse on each piece with no format provider. That means the thread's current culture decides the decimal separator. Under de-DE the period is treated as a group separator rather than a decimal point, so "1.5" does not read as 1.5. Our XML data is written with decimal points, so the format is fixed and should not depend on the host. I'll pass CultureInfo.InvariantCulture to float.Parse and update the comment to say a decimal point is expected. The other parse helpers in that class probably take a look for the same issue.

The test should pin this down through a real row type. It sets CurrentCulture to de-DE and parses an EffectconfigScript row whose offset is "1.5|0|-0.25". It asserts the result is {1.5, 0, -0.25}, which covers a plain zero and a negative value too. It restores the previous culture in a finally block so other tests are unaffected.